When a character loses a limb, the severed joint still follows the animation clips once the character is back up from the ragdoll, so a lost leg keeps walking and posing. A lost joint should stay fixed in the pose it had when it was lost, whatever clip is playing.

Today RemovePartAnimation adds the joint to removedParts and then calls RemoveMixingTransform on every AnimationState in _animation. That cannot do what is wanted. RemoveMixingTransform only undoes a mixing transform that was added earlier; it does not exclude a bone from a clip that animates the whole hierarchy. It also returns early when _animation is missing, and it only touches the states that exist at that moment. So the leg stays under the control of the clips. Rather than fight the Animation component, I will record the joint's localRotation at the moment it is lost, in a list kept in step with removedParts, and write it back in a LateUpdate override, which runs after animation sampling.

Because both lists are only ever appended together and duplicates are rejected, their indices line up. A joint may be destroyed later, so each entry gets a null check. The saved pose is whatever the joint had when it was lost, which may be a ragdoll pose. I only restore rotation, not position. The override does not call the base, so I need to check whether MoveScript.LateUpdate does work that must still run. A test should break the left leg, recover consciousness back into the clips, let frames pass, force a different rotation onto the leg, step one frame, and assert the rotation is back to the lost one.